The VarNode wrapper no longer builds against the IL2CPP interop library we use. Every property getter, setter, the constructor and each To... conversion method hands the native exception slot to il2cpp_runtime_invoke with the wrong argument modifier, so the compiler rejects the class. The sibling node wrappers, such as ExpressionNode and LogicalNode, have the same problem. The class should compile again and behave as before: it calls the native members, surfaces any native exception as a managed one, and returns the unboxed or converted result. Until it compiles, nothing that depends on the conditional-expression AST can build.

Every member of VarNode follows the same pattern. It checks that the receiver is non-null with Il2CppObjectBaseToPtrNotNull and declares a local exc set to default(IntPtr). It then calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, passing exc by ref. Right after that it calls Il2CppException.RaiseExceptionIfNecessary(exc), then unboxes or converts the returned pointer. The Name getter and setter and the constructor invoke their method pointers directly. Type and the To... family first resolve the method through il2cpp_object_get_virtual_method, so that a native subclass override is the one that runs.

The build fails because the exception parameter of il2cpp_runtime_invoke is probably declared as an out parameter in the interop binding we compile against. C# does not let a ref argument bind to an out parameter, so every one of these call sites is an error. The fix is to pass exc with out at each call. Nothing else in the call changes: not the method pointer, not the receiver, and not the argument array. The argument array is still a null void** for the parameterless members and a one-slot stackalloc for the Name setter and the constructor.

I could instead add a shim overload that takes ref and forwards to the out version, or wrap the invoke in a helper. Both add an indirection layer across many wrapper classes just to keep the old spelling. Matching the binding's declared signature is the smallest change, and it is what the other node files need as well. UnaryExpressionNode, which is gaining real method bodies, calls with out in those bodies, so using out in VarNode keeps all the wrappers consistent.

With out, the callee has to assign exc before it returns. The earlier default(IntPtr) initialisation becomes redundant, but it does no harm, and I'll leave it so each method keeps its current shape. The important invariant is that RaiseExceptionIfNecessary still runs before the result pointer is used. That matters most for the unboxing members. ToBoolean, ToFloat, ToInt, Type and the struct-returning ones all dereference il2cpp_object_unbox of the result, and after a native exception that pointer is meaningless. ToObject keeps its zero-pointer check, ToString keeps converting through Il2CppStringToManaged, and the Name setter still maps a null string to IntPtr.Zero. None of that depends on the argument modifier.

VarNode is not the only file. ExpressionNode and LogicalNode need the same edit at their invoke sites, and UnaryExpressionNode is getting bodies for members that were previously extern, written the same way. Other wrapper classes probably use the old ref form too. A project-wide search for il2cpp_runtime_invoke calls that still pass ref is the reliable way to find the rest. Otherwise the build will keep failing one file at a time.

The first check is that the project compiles. Beyond that, a test should create a VarNode with a name and read Name back, confirming the constructor and getter round-trip the string. It should also confirm that Type and a value conversion such as ToInt or ToFloat return the native values. Most importantly, it should trigger a member that throws natively and check that the exception comes out as a managed Il2CppException rather than as a garbage unboxed value. That proves the out parameter still carries the native exception through.